The startup code that manages running instances and checks for updates is hard to follow because several locals have meaningless names: `obj`, `val`, `apiUrl1`, `assembly1` and `fileName1`. The code beside them is subtle: substring path matching, up to ten backup run slots, a reflective update call and the login-record upload. With names like these, every reader has to trace usages to learn what each value holds. I want each of these variables to say what it holds, so the logic reads correctly at a glance. Behaviour must stay exactly the same.

The method counts running instances through a WMI query. It reads each result's `ExecutablePath` and treats a path that contains `exeWeizhi` as the current folder. All other matches go into `otherPath` for the slot checks. It then walks up to ten configured run slots keyed by `CacheConstant.VersionRunPath`. An empty slot gets a fresh `rennezaBackups` folder named with a snowflake id, is filled by `CopyFolder` and is recorded with `SetConfig`. A filled slot is used if no running process path contains its exe, and is copied again if the exe has since been deleted. Later, `AppConfig.Config.UpdateUrl` goes to `InitializeUpdate` through reflection on `RenneZa.Common`, and the same URL becomes the `ServiceUrl` of the login-record object.

None of this is wrong. The problem is that the names hide it. `val` is a slot's folder path, but it is reused as the target of a copy and as the base of `newExe`. A reader has to work out that all of these are the same directory. `obj` is a WMI process row. `apiUrl1` and `assembly1` carry numeric suffixes that suggest a sibling `apiUrl` or `assembly` that isn't there. `fileName1` probably got its suffix because `fileName` already holds `SysConstant.RennezaUpdate` in the same method. That makes it easy to confuse the two file checks.

I'm choosing names that describe the meaning of each value. `slotPath` fits because the value is the directory stored under a run-slot config key. `process` fits the WMI row. `updateUrl` matches the config property it comes from. `commonAssembly` names the library that is loaded. `prevFileName` ties the value to `login.PrevFPPath` and keeps it clearly apart from the update file's `fileName`. I'm not restructuring anything, such as pulling the slot loop into its own method. That would tie a readability fix to behavioural risk in code that kills processes and copies folders.

The main hazard is C#'s rule against reusing a local name inside a nested scope. Before renaming, I have to confirm that no `process`, `slotPath`, `updateUrl`, `commonAssembly` or `prevFileName` already exists in an enclosing or sibling scope of the same method. `process` also shares its name with the `System.Diagnostics.Process` type. As a local that is legal, but I should check it doesn't shadow anything that is actually used. Every use of each old name must be renamed, including the one inside `otherPath` matching, the retry `CopyFolder`, and `new Uri(...)` for `ServiceUrl`. Missing one would either fail to compile or, worse, bind to a different variable. The compiler catches the first case. Reading carefully catches the second.

Nothing outside these methods should need to change, because all of these are locals. The existing comments about the substring match, slot reuse and the version skip still describe the code as it will be, so I'll leave them. The Chinese comments stay untouched.

For testing there is no new behaviour to pin down. The build must succeed, and the flows should behave as before: counting instances, allocating a new slot when one is empty, reusing a slot whose exe is not running, re-copying a slot whose folder was deleted, and passing the update URL to both `InitializeUpdate` and `ServiceUrl`. A short manual run with one and with several instances open would confirm that the slot selection is unchanged.